Several places that turn a rendered or filtered WPF bitmap into the app's frozen, PNG-backed image repeat the same encode-to-PNG-in-memory steps by hand. Each copy can drift from the others. Every caller should get an identical image at the same pixel size and DPI, with the conversion defined in one place.

Today the colour-filter code builds a BitmapSource with BitmapSource.Create, and the drawing code renders into a RenderTargetBitmap. Both then make a PngBitmapEncoder, add a BitmapFrame, save to a MemoryStream, and pass that stream with explicit pixel dimensions to Make_ScreenShot_Helper.To_BitmapImage. That duplication is why both files still import System.IO. I want an overload of To_BitmapImage that takes any BitmapSource, does the encoding, and forwards to the existing stream overload using source.PixelWidth and source.PixelHeight.

Taking the size from the source instead of from a separate argument means callers can't pass mismatched dimensions. In both call sites shown, the values they passed already equal the bitmap's own pixel size. DPI has to survive the PNG round trip. A test should check that the result's pixel width, height and DPI match the input, and that it is frozen. Once the encoding moves into the helper, the System.IO usings in those callers can go. Other callers with the same pattern probably exist and still need a look.